The acquisition screens need more than a plain grid bitmap. Today the common library can draw the background grid, but it does not return where the grid lines fall. The picture box therefore cannot redraw the grid locally, and callers cannot ask for small-square marks. The options class also has no way to say whether normal analysis should be used.

In the common drawing code, the existing DrawGridLines(allW, allH, pixScale) returns only the Bitmap, with pixScale defaulting to about 3.7795 pixels per millimetre. The sample form already disposes the old grid image and declares xMarkList and yMarkList of type List<GridMark> before rebuilding the grid. It needs those mark lists so that FennemexPicturebox can repaint grid lines over a partial region. I'll add an overload that steps i from 0 in increments of pixScale up to each dimension, first width and then height. Every fifth step counts as a major line. When smallGridMarks is true, the other steps are also added and flagged as dashed through GridMark's second argument. Each mark's Index is its position in its own list. After that the overload calls the existing bitmap routine, so both overloads draw identical grids.

Because the step is a float, marks are accumulated positions, not integers. Any test should check that the mark positions match the lines drawn. A test should check the mark count and the dashed flags with smallGridMarks both on and off, and that the first mark is solid at 0. Separately, I'll add a UseNormalAnalyze boolean property next to the reset flag. Callers still need to be checked to see where it gets set.